Many small methods and property getters in the MyDac code assign a value to a local named Result and then return it on the next line. This adds noise that makes the code harder to read. They should return the expression directly, with no change in behaviour.

In this file, three methods follow the same two-line pattern: one returns FieldCount cast to ushort, GetFieldDescType returns TMySQLFieldDesc.bz.lc, and IsFlagSet returns whether flags and Flag share a set bit. Each stores its value in a typed local called Result and returns it immediately. The local adds no meaning. It is never reused or changed, and nothing runs between the assignment and the return. Other files in the project have the same pattern in getters and overrides, so the cleanup covers them too.

Returning the expression directly is the smallest edit. I am not adding expression-bodied members, because the rest of the code uses block bodies. The only thing that could shift is conversion. In each case here the local's type already matches the return type, or the explicit cast stays, so the semantics are the same. I keep the comment about the indicator area where it is. No new test is needed. Existing tests should still pass, and the build should show no new warnings.